When an extension is saved from the settings page, the "create new file as" choice is dropped: reopening the extension shows no type, and the template address never reappears. The chosen creation type should be stored and come back on edit.

The manager's update copies Ext, Name, the icon addresses, TemplateUrl and Hidden onto the stored row, then calls SaveChanges. It never copies the creation type, so any type picked on the page is lost. The page already calls Manager.Extension.ReturnType and reads and writes Model.Extension.ExtType. The model keeps only a string column, ExtensionType. So I am adding an enum, Type, with a typed ExtType property over that string. In the manager I am adding ReturnType, which maps a stored name back to the enum, and the update now also copies ExtType.

I match the name against Enum.GetValues myself rather than calling Enum.Parse. An empty string, null or unknown text then comes back as Undefined instead of throwing, which fits old rows with no type. The match is exact and case-sensitive. Tests should show that each enum name round-trips through ReturnType, that empty and unknown names give Undefined, and that a saved extension keeps its type.